The native calls in the detective-case code (and in several other scripts in the mod) wrap every argument in explicit InputArgument casts, often double casts such as (InputArgument)(Entity)ped. This makes scene setup, interviews, the arrest transport and the backup spawn hard to read and easy to mistype, and the style is inconsistent: some calls, like the screen fade-in, already pass plain values. I want these calls written with plain arguments throughout, so the code is readable and consistent. Behaviour in game must not change in any way.

Right now nearly every GTA.Native.Function.Call in this file casts each argument explicitly. Peds are passed as (InputArgument)(Entity)det or target2, the player as (InputArgument)GTA.Game.Player, blips as (InputArgument)blip, literals as (InputArgument)true or (InputArgument)8000, and the blip label strings are cast after being concatenated. The calls themselves are correct. The problem is the noise around them: a five-argument TASK_LOOK_AT_ENTITY call spans several lines of casts, and the real values get lost.

These casts are not needed because InputArgument already has implicit conversions from the types in play here: bool, int, uint, float, string, Entity, Player and Blip. A Ped still reaches the Entity conversion through its base class. Since Function.Call takes a params array of InputArgument, the compiler applies the same conversions the casts were forcing. The fade-in call with a bare 600 already uses this. So I can remove the casts and keep the same arguments in the same order, and the calls should compile to the same thing.

I could add a small helper around Function.Call, or swap some natives for wrapper methods like det.BlockPermanentEvents, which other code here already uses. Both would change which code runs, not just how it reads, and the task rules that out. Removing casts is the smallest step and keeps every native hash and argument order as it is. The same cleanup is going into the other scripts, so the mod ends up with one style. In one of those scripts the (Player)Game.Player cast on GET_PLAYER_WANTED_LEVEL stays; only the outer InputArgument cast is dropped.

There are edge cases to watch. The hex task hashes, 0x6F12B3F0 and 2648289838u, must keep their types. The first is an int literal and the second a uint, and both have conversions, so I keep their suffixes exactly as they are. The (-1) passed to TASK_GO_TO_ENTITY and the parenthesised blip-name concatenations keep their parentheses, which do no harm. In the overnight-hold cleanup, DOES_ENTITY_EXIST takes the raw int handle detHandleForCleanup, which now goes in through the int conversion. SET_PED_AS_NO_LONGER_NEEDED and DELETE_PED receive a new OutputArgument. I need to confirm OutputArgument still converts to InputArgument without the cast, probably because it derives from it or defines its own operator. If it doesn't, that line will fail to compile rather than misbehave, so the build will tell me.

I also need to check for overload-resolution surprises: any place where a bare literal could pick a different conversion than the old cast did. For example, a float literal must still go in as a float and not get promoted, and 2.4f and 2f keep their suffixes. For the generic Function.Call<int> and Function.Call<bool> calls, only the arguments change; the return types stay the same. The other scripts get the same treatment, and I need to build the whole project, not just this file.

A test should show that behaviour is unchanged, so the main check is that everything compiles. After that I would run the affected flows in game. The detective should spawn at the scene as a persistent cop with a yellow, named blip. Canvassing should make the detective face the witness and play the clipboard scenario while the witness looks back and stands still. The task-status checks should still stop idle tasks being re-issued. The arrest flow should still make the player invincible, remove weapons, clear the wanted level and delete the detective ped. The backup cops should get carbines and attack. The summoned detective should still walk over and look at the player.